When generating code from a template that has no configured output path, the generated file's second extension is sometimes wrong. The output text editor, once created, can also stay hidden behind other controls. Both should work so generated code is named correctly and visible.

In the branch that handles a template without an existing record, I build a new TempRecord and work out the target's second extension with FileHelper.GetSecondExtName. It is currently given filefullname rather than n. filefullname is probably the full path, so any dot in a parent directory name could end up in the computed extension. I'm passing n, the name the surrounding code already works with, so the extension comes from the template name alone. I still need to check that n is the bare template file name in every caller, and that names with only one extension still give a sensible result.

When textEditOut is created lazily, it is added to Controls. Newly added controls can sit under docked siblings, so the editor may never show. Calling BringToFront right after adding it fixes the z-order without reworking the layout. Tests should check that a generated file gets the expected extension and that the output editor is visible after generation.